Two bugs at startup. After the database upgrade scripts run, the stored version row is saved unchanged, so the app records the old schema version as current and later treats the database as still needing the upgrade. Also, when an existing workstation location is reset and re-registered, its address link is not set, leaving the workstation without its address.

In the upgrade path, when `mVersion` has an entry, the code calls `cPersistenceHelper.SaveChanges` and then copies `mVersion[0].Version` into `AppSettings.Default.currDBVersion`. Nothing sets the entity's version to the target first, so the save writes back the same value and the current-version setting stays behind `reqDBVersion`. The cleanest fix is to set `mVersion[0].Version` to `AppSettings.Default.reqDBVersion` just before saving. That way the database row and the app setting both come from one value. Writing only the setting would leave the database out of step. A test should check that after the upgrade the persisted version and `currDBVersion` both equal `reqDBVersion`, and that the `mVersion.Count == 0` case is not touched.

In the workstation lookup, the existing comment says the Or matches by company code, store number or location id. As I read the clause order, the Or joins only the last two clauses, so I'll reword the comment to say that. In the branch that calls `RejectChanges`, then `SetAdded`, then assigns `ValidationKey`, the row is rebuilt but `AddressId` is never set. I'll assign `vAddressId` there. A test should confirm that a re-added workstation row carries the expected address id.